Running the program with the command-line argument "deactivate" currently takes a separate path that returns without opening a window. That command-line form is no longer wanted. The program's start should only create the main window, and its tests should cover only that.

The startup tests cover two cases. The first builds the main window as Main creates it and checks that menu items such as miFile_Exit and miHelp_Activate are enabled. The second calls MainForm.Main with "deactivate" and asserts that no MainForm appears in Application.OpenForms. Once Main stops recognising that argument, the second test no longer describes real behaviour. If Main then falls through to its normal path, it would probably block in the message loop under xvfb-run or leave a window open, so I delete the test rather than rewrite it to expect something else. The class comment also names "the command-line form that opens no window", so I cut it down to describe only the main window and keep the display and registry prerequisites.

The window test stays unchanged and still pins the enabled menu items. Elsewhere I still need to check how Main now treats its arguments and whether any help text or documentation still mentions "deactivate". I also need a look at whether an unrecognised argument is ignored quietly or reported.